The local that decides whether the media editor is active is misleadingly named. It actually holds the condition under which the editor should be hidden, and a comment is needed to warn about the inversion. Rename it so its name matches its meaning and the assignment reads naturally. Behaviour must not change.

Right now the local isMediaEditorActive is true only when nothing floats (neither _libView nor _timelineMediaEditorView), single mode is on, CurTab is not Editor, and model.IsActive holds. In exactly that case the media editor should be turned off. So the code assigns MediaEditorModel.IsActive = !isMediaEditorActive, and a comment has to point out the inverted result. The name claims the opposite of what the value means. Anyone skimming the code could "fix" the negation and break visibility.

I'll rename the local to isMediaEditorHidden and drop the "note the inverted result" wording from the comment. The part that explains when IsActive becomes false stays. I'm choosing a rename over flipping the expression with De Morgan because a negated five-way conjunction would be much harder to read. The expression and the assignment stay logically identical. A test should check that MediaEditorModel.IsActive is false only when all five conditions hold, and true if any one of them fails.